Many component lookups in the scripts follow the generic GetComponent<T>() call with a redundant "as T" cast. This adds noise and can trigger redundant-cast warnings. The cleanup removes these casts throughout the scripts without changing behavior, leaving the lookups easier to read.

In ScQuestionBox the prompt label, the OK button label and the cancel button label are all fetched with GetComponent<UILabel>() and then passed through "as UILabel". The generic overload already returns UILabel, so the cast converts a type to itself. It does nothing at runtime: a missing component still yields null either way. The same pattern appears in ScPrizeGenerator for Prize and ScTransform. It shows up in ScSpinController too, where GetComponentsInChildren<Transform>() is followed by "as Transform[]" and a Destroy call takes GetComponent<UIPanel>() as UIPanel.

I'll just drop the casts and leave the calls and assignments alone. I won't switch to the non-generic GetComponent(typeof(...)), because that would actually need the cast. The "as GameObject" after Instantiate stays, since the Object it returns does need converting. Other scripts probably contain the same pattern and need the same sweep. No behavior changes, so the main check is that the project compiles and the dialogs and prize screens behave as before.